Several identifiers in the motion-detection threshold control carry misspellings: the trackbar handler is named with "Threahold" and the parameter-snapshot helper with "Snaphost". These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour. The same cleanup applies to similar misspelled names elsewhere in the UI code.

In this control, the handler for the two coefficient threshold trackbars is called _trkCoefThreahold_ValueChanged. It is wired to both the Scroll and ValueChanged events of _trkCoefMinThreshold and _trkCoefMaxThreshold. The helper that builds a MotionDetectionAlgParameters for the realtime configuration is called GetSnaphost. Neither misspelling affects behaviour. They do hurt grep and readability, and "Snaphost" reads like a host name rather than a snapshot. I am renaming them to _trkCoefThreshold_ValueChanged and GetSnapshot, which is a pure rename with the bodies left as they are.

The handler name is also used in the designer file, in four event subscriptions. Those must be renamed in the same step, or the designer code will not compile. GetSnapshot is private and called from two places in this file, so both call sites change together. While I am at it, I am fixing sibling typos in other UI code that has the same problem: the "Adjasment"/"Adjastment" control names, OnFrameCountWithoutPrests, and OnVideoChannelChannelNameChanged, which handles PropertiesChanged. Any designer references to those names need the same update, and I still need to check them. No new test is needed. A clean build and the designer opening the form correctly confirm that every reference was updated.